The command registry fields that `ImportMagicsSupportsCommand` uses, `adkj` and `adkf`, have meaningless names. This makes the support-import handoff hard to read and review. The accessors should be renamed to describe what they hold, with the import behaviour left exactly as it is.

When the user confirms, the command sets its `supportsImported` flag. It then copies the supports-imported flag, file suffix and thickness into `CommandRegistry.adkj` in a single tuple assignment and runs `CommandRegistry.adkf`. Elsewhere, `FileWorkflow` reads `adkj.SupportsImported`, `SupportFilesSuffix` and `SupportFilesThickness` to swap in a `ModelStlImporter`. That means `adkj` is the thin-support import state and `adkf` is the file-import command. I am renaming them to `ThinSupportImport` and `ImportFile`.

This is a pure rename. I keep the tuple assignment as it is, so all three values still land together before the import runs. I also leave the oddly named invoke method `__n8eedb0eec2ff9e9ac325f17d` alone, because its purpose is unclear and renaming it would spread the change. Every use of the two fields has to change in the same pass: `FileWorkflow`, `ImportThinSupportsCommand` and probably others. Registry fields such as `adle`, `adkn` and `adpc` get the same treatment. A build proves the rename is complete. A test should check that confirming the dialog still makes the file import use the STL importer with the chosen suffix and thickness.